The test scene's player HUD does not behave like the game's. Its message text and grab input area sit directly under the HUD and are always present, whatever the game state. They should appear only during an arena fight, so that tests see realistic HUD behaviour.

Right now the scene builder creates the PlayerGUI canvas and hangs "Message" and "GrabInput" straight off it, so nothing hides them outside the arena. The game probably gates its HUD with a `UIGameStateHandler`. I want the builder to do the same. I'll put a "HUD" panel under the canvas, parent the message and grab input to that panel, and add a sibling "GameStates" object whose handler points `playerGUIGameObject` at the panel. Its `gameStateUIEnabled` mask will be just `1 << (int)GameState.Arena`. Reusing the handler is better than toggling the panel by hand in tests, because the real state wiring then drives it.

One edge case is the handler's Awake or OnEnable running before its fields are set. To avoid that I'll deactivate "GameStates" first, add the handler and set its fields, and only then activate it. A test should check that the panel is visible in the arena and hidden in the menus. The new test, where both bumpers open and close the debug menu in a level and restore the time scale, should still pass with this HUD in place.